The tutorial arrow action uses a private method called DrawMessageBox, and a loop variable named gameObject that holds a RectTransform. Neither name says what the code does, which makes the tutorial action classes hard to read. The names should match the behaviour, and the behaviour should not change.

In PlayerActionToggleArrow, the work method is called DrawMessageBox, but it draws no message box. It makes sure the tutorial UI is active, finds the "Adittional" RectTransform under TutorialUI, and then loops over that node's direct children. It activates the child whose name equals arrowName and deactivates every other child. The name DrawMessageBox was probably copied from the message box action. The loop variable is called gameObject even though it is a RectTransform, so the code ends up reading gameObject.gameObject. The lookup of root also goes through two temporary variables, all and allList, that add nothing.

I will rename the method to ShowArrow and update the call from the start method. I will rename the loop variable to image. I will collapse the lookup into one GetComponentsInChildren(true).First call, which keeps the search over inactive children and the odd spelling "Adittional", since the scene object probably carries that exact name. The parent check and the show/hide logic stay the same. The sibling actions (images, set-score) get matching descriptive renames. No new test is needed; existing tutorial runs should still show exactly one arrow under Adittional.